When running on Mono, print preview of landscape reports draws the page on upright paper, so the right side of every page is cut off. Landscape reports should preview in full on Mono, as they do on Windows, without changing what is actually printed.

The print controller already checks _Mono and hands the job to CUPS, using options read from DefaultPageSettings. Mono's preview, though, ignores a landscape page and draws it on upright paper, so anything past the short edge is lost. I want to fix this for preview only, because real printing already goes through the CUPS path. My plan is to hook QueryPageSettings on each document. When _Mono is set, PrintController.IsPreview is true and the page is landscape, I clear Landscape and swap the paper size's width and height, keeping the PaperName. That gives a wide portrait sheet. I'd rather use a per-page hook than change DefaultPageSettings, because the CUPS options come from DefaultPageSettings and must keep saying landscape. It also means the change never touches Windows or portrait pages.

Each form that previews landscape pages has to register its printDoc once, in its constructor. Registering twice would add a second handler, which would find Landscape already cleared and leave the size alone. A test should pin down four things on Mono: a landscape preview page shows its full width, portrait pages and real print jobs stay unchanged, and on Windows the handler does nothing.